The comparer that orders curves by their nearest end, along a first and then a second direction, returns zero when two curves share that nearest end. A trapezoidal panel's hip edge and its bottom edge start from the same corner, so their order is arbitrary and the panel's left, bottom, right and top sides can come out wrong. Curves whose nearest ends coincide need a deterministic order.

Today `Compare` takes each curve's end that `_first` puts first, compares those two points with `_first`, and falls back to `_second` only when `_first` ties. When both comparers tie, it returns 0 and leaves the order to whatever sort uses it. Two edges meeting at a shared corner tie this way when that corner is the nearer end of both: the hip edge and the bottom edge of a trapezoid are one example. The obvious remedy is to compare the curves' other ends in the same way, first by `_first` and then by `_second`. So I have `Ends` return both end points ordered by `_first` rather than only the first one. `Compare` then walks index 0 and then index 1, each through `_first` and then `_second`, and takes the first nonzero result or 0. A cleverer tiebreak, such as one based on angle, is possible, but it would add a new notion the comparer doesn't have.

If a curve's two ends tie under `_first`, `OrderBy` is stable and keeps the original end order, so the "nearer" end is still well defined. The class summary needs updating to describe the fallback. I still need to check that callers expected nothing from the old tie behaviour. A test should build a trapezoid panel with a hip edge, once hosted by a roof and once unhosted, and check that each side comes out as the single expected edge.